In the address book global edit, a value typed for a user-defined field is not applied to the chosen entries, so bulk-setting something like an account code does nothing. Every selected entry should get the value typed for a user-defined field, just as the do not solicit, category and distribution fields are applied now.

Right now the system definitions are loaded once into session, under the entry's session id plus "_sys", straight from GetSysUdfDefList(CurrentEntry.Key, true, true). They are cached whole. The field editors look in this system list before the regular list. I think this list probably also holds user-defined definitions. If so, the editor finds the user-defined field here first and puts the typed value on that copy. The save, though, goes through the regular list, whose copy never received the value, so the value is lost. The cases global edit probably has the same fault.

I could change the editors' lookup order, but that would touch every editor and move the system fields too. It is smaller to keep in the system list only what is really saved from it. For the address book that is the do not solicit, category and distribution types, so I filter on those type ids when building the list. Any other definition is then left for the regular list, where the editors find it and the save sees the value. The cached list is still built only when the session key is empty.

A test should add an alphanumeric company field and build the page. It should find the definition the way the editors do, system list first and then regular, and type a value into it. It should then run UpdateUDFs for two companies and check that both stored the value.